GetTableData hands back nothing useful when the connection isn't already open; the table indexer simply throws. Also, SaveFuseData and the other save routine swallow every exception. Callers then can't tell a partial save from a full one. GetTableData should work on a closed connection, and save failures should reach the caller so partial writes can be detected and handled.

GetTableData builds a TableDirect OleDbCommand on m_Conn. It only sets CommandText and runs the adapter's fill when m_Conn.State is Open. On a closed connection nothing is filled, and returning ds.Tables[0] throws. That seems needless, because an OleDbDataAdapter's Fill opens a closed connection itself and closes it again afterwards. I'll widen the guard to accept Closed as well as Open, not open the connection by hand, so the connection's state is left as the caller had it. Other states such as Connecting, Executing or Broken still skip the fill, so the indexer throws there just as before.

In SaveFuseData, and in the other method ending with the same empty catch (System.Exception), every error disappears. I'm adding a bare throw in both so the original exception and its stack trace reach the caller. Rows written before the failure stay written; there is no transaction, and I'm not adding one here. I'll update the doc comments to say so. Callers that relied on silence probably need a look. Tests should check that GetTableData returns rows on a closed connection and leaves it closed, and that a failing row in a save raises while earlier rows remain saved.